The Srm projects still depend on the Obvovia framework for logging and model attributes. That framework is being replaced by Gxi, so every reference has to move to Gxi. Until then the code is tied to a library we are dropping and won't build against the new one.

In RunSchoolTransferConditionChecker, the logger is created as Obvovia.Log.LogHelper, keyed on the checker's type. When either school's RunSchoolType is null, the checker logs a warning through Obvovia.Log.MsgLevel.Warn with both school ids and then allows the transfer by returning true. Nothing is wrong with that behaviour. The only issue is the namespace it hangs off. I'm switching both fully qualified names to Gxi.Log. That assumes Gxi.Log exposes LogHelper with a Type constructor and a MsgLevel enum with Warn, which I still need to confirm against the Gxi assembly. The null-type branch and its return value stay as they are.

This is one piece of a wider sweep. Other managers swap their LogHelper fields, model classes move from Obvovia.Attribute to Gxi.Attribute, and stray usings like Obvovia.Base and Srm.Model.Pattern get dropped. Project references have to change too. A clean build with no Obvovia references left is the main check. A test could also pin down that a null RunSchoolType still returns true.